The business-logic layer is full of leftover locals that are declared or assigned and never read, such as stray SqlParameter objects and variables holding results of stored-procedure calls. They produce compiler warnings and make readers think the values matter. I want these dead declarations gone from the video library code, and from the similar BLL classes, with no change to what the methods do.

In AddUpdateVideoLibraryInformation, a `SqlParameter returnValue` is created at the top and never used. Its name suggests an output value that the stored procedure call never takes. The same method stores the result of `dbContext.Database.SqlQuery<VideoLibrary>(...)` in `r`, which nothing reads, and the method returns void. In the sort routine, each pass of the loop over `ImageArray` stores the row count from `ExecuteSqlCommand("SortVideoLibraryOrder ...")` in a local `returnValue`, which is also never read. I could wire these values into something, for example by checking the affected-row count, but nothing asks for that. It would change behaviour, so I only remove the dead declarations and assignments and leave each call as a bare statement.

Dropping an assignment does not change what the call itself does. The call still runs the same way, with the same parameters in the same order, including the oddly spaced "@Link " name, which I leave alone. The same cleanup applies elsewhere in the BLL: the unused NewImageID and Param1 instances, and the unread `lstStaticPage` and `lstStaticPageML` assignments. A redundant `(ItemSpecification)` cast also goes. A test should pin down that saving a video library entry and re-sorting it still hand the procedures the same values as before.